The download view model reads a measured card's properties, and the config-selection values, with Selection.SelectionSpare. That value does not say which data is wanted. The rest of the GUI model is moving to a clearer set of selection values such as Measured and Configured. These reads should ask explicitly for measured data, so the card shows the values actually measured on the device.

Right now the view model passes Selection.SelectionSpare in three places. Two are the measuredCard.ProcessElementProperties calls that run after properties link successfully. The third is the GetBothPropertyValues call that fills successfullyReadProperties and failedProperties when the config selection is enabled. The name "SelectionSpare" is unclear; it reads like a reserved slot rather than a real choice. The other GUI model code now uses Measured and Configured for the same calls, so SelectionSpare probably no longer fits the reworked enum. I switch all three to Selection.Measured, because each one reads measured state of measuredCard or ElementAddress.

I pass Measured explicitly rather than relying on the default, because the default of ProcessElementProperties becomes Selection.Configured. Dropping the argument would quietly fetch the wrong data. One thing still needs a look: whether the service side treats Measured the same way for GetBothPropertyValues. The code takes the measured action from the first entry of failedProperties, so that behaviour has to hold. The CSM check and the fixed type applied after the reads are unaffected. A test should check that both ProcessElementProperties calls and the GetBothPropertyValues call receive Selection.Measured. It should also check that, when failedProperties is non-null, the measured action is still read from its first entry.